Changing the tab style of the tab strip manager breaks tab tracking. After a style switch, renaming a tab's control no longer updates its tab text, and removing a tab leaves stale bookkeeping and an event subscription behind. The replaced strip is also never disposed. A style change should be invisible to callers: renames and removals must keep working, and discarded strips must be cleaned up.

When TabStyle changes, the manager builds a new strip, runs CopyTabs, swaps the controls inside SuspendLayout/ResumeLayout, and drops the old strip without disposing it. CopyTabs creates a fresh TabStripPanelItem for each old one and carries over its text, image, tag and bound control. But m_controlToTab still maps each bound control to the old item, which stays with the dead strip. So ControlTextChanged and RemoveTab probably act on the orphaned item, not the visible one. Removing an item also never takes its control out of the map or unhooks the TextChanged handler, so a removed control keeps feeding events to the manager.

I'll dispose the old strip right after ResumeLayout. In CopyTabs, I'll repoint the map to each new item, but only where the entry still refers to the old item. That guard also goes in tabStrip_ItemRemoving, which will remove the entry and unsubscribe only when the removed item is the mapped one. Old items leave the old strip while their entries already point at the new items, and those removals must not wipe the live mapping. The ItemRemoving cleanup runs whether or not m_copyingTabs is set; only the forwarding to OnTabItemRemoving stays conditional.

The test should cycle through every style and check that the previous strip is disposed whenever it was actually replaced. Setting the style it already has probably leaves the strip in place. After the loop it should rename one control, remove the other tab, and assert that the single remaining tab shows the new name.